On a fresh machine, where the registry holds no install folder or no Galaxies path, the launcher fails on a null directory instead of showing its "Error" message and closing the way it does for an install that is missing Awakening.exe. Separately, when user.cfg exists but has no [SwgClient] section, clicking Start writes that section and throws away everything else in the file. The launcher should report an incomplete install cleanly whichever piece is missing, and it should keep a user's other user.cfg settings when it adds its own.

Today clsConfigManager.UpdateExecutable reads AwakeningDirectory.Exists and, further in, GalaxiesDirectory.Exists without checking for null. When either path was never stored, which is the fresh-machine case, that throws before InstallComplete can stay false, so frmLauncher never reaches its error path. The fix is a null check beside each Exists test, so a missing path counts as an incomplete install. I'd rather do that than default the directories to some placeholder, because a null path honestly means "not installed" and the existing InstallComplete flow already handles that case. In the user.cfg writer, the branch that runs when no [SwgClient] header is found writes the header and the allowMultipleInstances line, then flushes, closes and returns before the loop that copies the existing lines. Removing that early exit lets the loop write the user's lines after the new section.

The launcher test for an incomplete install needs to cover three states: Awakening.exe missing, no install folder together with a missing FirstLaunch registry value (probably what the launcher checks on a first run), and no Galaxies folder. I'll pull the show-and-assert part into a private ShowsErrorAndCloses helper and call it once per state. Each case leaves global state changed, so a finally block puts everything back: it recreates the recorder Awakening.exe, calls clsRegistry.UpdateFirstLaunch, restores both directories and calls UpdateExecutable. That way the other tests start from a complete install even if an assertion fails partway through.

For the config writer, the start test should write a user.cfg holding only an [Other] section with keep=2, click Start, and then check that keep=2 survives and that allowMultipleInstances=false has been added.